The GD data-access class for GDTareas has accumulated copy-paste leftovers that make it confusing to read. Several methods start by creating a GDTareas object named as if it were a user and then never use it. The loops that filter by company create a throwaway GDTareas on every match. Local variables carry misleading or meaningless names such as user-related names and "maa". I want this class cleaned up so each method declares only what it uses, with names that say what the value holds. Behaviour, queries and return values must stay exactly as they are.

The class reads GDTareas records from the SQLite database through short-lived read-only connections with a three-second busy timeout. GetGD fetches one record by idGD. GetAll and GetAllSinSubir iterate the table and collect rows whose EMPRESA matches; GetAllSinSubir also requires SubidoWeb to be false. GetAllTable builds a string array of "idGD-URI" entries for the company. GetGDAsociados runs a query filtered by CODTAR and EMPRESA. These all look cloned from a user repository. Each one starts with `var _usuario = new GDTareas();`, and only GetGD ever assigns that variable. GetAll and GetAllSinSubir also allocate `_auxGd` inside the filter branch, and nothing reads it.

The cause is plain copy-paste drift, and the fix is to delete the dead declarations and rename what remains. In GetGD I keep a local but call it gd. I could return db.Get directly, but db.Close() runs before the return, and I want to leave that ordering alone. The string array in GetAllTable becomes tabla and the query result in GetGDAsociados becomes lista. I rename rather than restructure because the goal is readability with zero behavioural risk. A tempting larger rewrite would push the EMPRESA filter into SQL, or parameterise the CODTAR concatenation the way EMPRESA already is. Either would change how queries execute, so I keep it out of this cleanup.

On edge cases, removing the `_usuario` allocations changes nothing, because no code path reads them. In GetGD the initial `new GDTareas()` is overwritten right away by db.Get, so whether that method returns a record or throws for a missing id is the same as today. I leave the initializer in place anyway. GetAllTable still sizes the array by aux.Count() over the whole table, not just matching rows, so unmatched slots stay null. That is existing behaviour and I keep it as is. The catch blocks and the return values on failure also stay the same.

Nothing outside this file needs to change. Every renamed identifier is a local, and no method signature is touched. The removed variables were never exposed, so callers are unaffected.

A test for this should pin down unchanged results for a small fixture database. GetGD should return the expected record for a known idGD. GetAll and GetAllSinSubir should return only rows matching the company, plus the SubidoWeb condition in GetAllSinSubir. GetAllTable should produce the same "id-URI" strings in order, with the same array length. GetGDAsociados should return only rows for the given task code and company.